The Boss 07 fight builds its bullet prefab without the sprite trail that the diving Boss07Bullet expects, so the bullet has no trail when it dives, and its trail field may be left empty. The boss's diving bullets should carry a trail that stays idle until the dive starts. The fight should then look right and run without the bullet tripping over a missing trail.

Today the Boss07 scene setup hands EnemyBulletPrefab<Boss07Bullet>("Boss07 Bullet") straight to boss.enemyBulletPrefab. Nothing fills the bullet's spriteTrail. Boss07Bullet probably turns its trail on when it begins its dive, so an empty reference would either throw or leave the dive with no trail. The fix is to keep the bullet in a local variable and add a SpriteTrailStandAlone component to the bullet's own GameObject. That component goes into spriteTrail with active set to false, so the trail stays idle until the bullet's code switches it on. Then the prefab goes to the boss. I add the trail here and not inside the shared EnemyBulletPrefab helper, because other bosses' bullets shouldn't gain a trail they don't use.

I'll update the Boss07 summary so it says the trail is idle until the dive. It's worth checking that SpriteTrailStandAlone needs no other references, such as a sprite renderer or material, before it can run. A test should check that the boss's bullet prefab has a non-null spriteTrail that starts inactive. It should also check that a spawned bullet turns the trail on once it dives.